The vertical PK battle item hard-codes its tuning numbers: the 0.33 base speed, the 760 full progress-bar height, the 140 minimum height, and the 13 car/progress-bar sprite variants that team indices cycle through. The other battle items (vertical, base vertical, horizontal) and the PK ranking's top-20 point display repeat the same kinds of literals. Tuning the game means hunting down every copy, and missing one leaves modes out of sync. The goal is for all battle items to read these values from one shared place, with gameplay and visuals unchanged for now.

In the PK vertical item, `SuDu` starts at 0.33f and `BarTargetHeight` starts at 140. `SetTargetBarHeight` scales 760 by the percent and raises anything not at least 140 up to 140. The negated comparison `!(BarTargetHeight >= 140)` also catches NaN when every score is zero. `UpdateBar` divides the new height by 760 to get `TuoWeiRate`, floored at 0.3. The sprite paths for the progress bar and the car use `index % 13 + 1`. None of these numbers are specific to this class. The sibling vertical items use the same 760, 140 and 13, and the same 0.33 base plus 0.01 per joined user in `GetSuDu`. The horizontal items use 660 and 100 for width, and `BattlePK` limits point display to the first 20 ranks. These are copies of one design decision, so they belong in one place.

I'll point all of these at named members of a shared config class, `GlobalConfig`. I'll use CampBaseSpeed, ProgressBarHeightMax/Min, ProgressBarWidthMax/Min, CarNumVertival, AddSpeedPreUser and MaxShowCampNum. I could instead put a private constant in each class, since they are already separate MonoBehaviours. That would still leave six classes to keep in sync, which is the problem I'm fixing. I'm not touching the 0.3 trail floor or the 30-unit head offset. They look local to rendering, and I want this change to be purely about the shared tuning values.

Some details need care. `SuDu` and `BarTargetHeight` are field initializers, so the config members must be static (const or static readonly) to be usable there. I'll keep the PK item's `!(x >= min)` form exactly, swapping only the literal, so NaN still falls back to the minimum. The siblings use `Mathf.Max` instead, and I'm leaving that as is. `CarNumVertival` has to match the number of sprite assets under ProgressBarV and CarV, or `Resources.Load` returns null for high indices. The config values must equal today's literals so nothing shifts. The item-creation code that the `BattlePK` comment says uses the same top-20 limit probably needs the same constant, and I still need to check for it.

A test should pin the current behavior. `SetTargetBarHeight(0.5f)` gives 380. Both 0.1 and NaN give the minimum of 140. `GetSuDu` with no skills and ten users returns the base plus 0.1. Index 13 loads the same sprites as index 0.